The mockup signature session client ignores the server the app was told to use. Its download base URL and its session's web app root are fixed to a single hard-wired LAN host. Against any other server, such as a locally started test server, document links point to the wrong place and fail to download. The mock should derive both URLs from the configured server root.

Right now SignatureSessionClient has no constructor arguments. ConnectToSession waits two seconds and returns a DefaultSessionRequest whose base call builds its app Uri from a fixed literal address with "WebSigner/" on the end. GetDocumentBaseDownloadUrl likewise returns a fixed literal ending in "WebSigner/Download.aspx". The caller that creates the service probably already has a serverAppRootUri at hand, but it is dropped. So any run against a different host, such as a test that starts its own session server and fetches the opened URL over HTTP, gets links to the wrong machine. I'll give the client a constructor that takes the root Uri, keep it in a readonly field, and pass it into DefaultSessionRequest. I'll build both URLs with new Uri(root, relative) rather than joining strings.

The edge case is the trailing slash. Resolving "WebSigner/..." against a root with no trailing slash replaces the last path segment, so the root has to end with "/" if it has a path. The one construction site in the client has to pass serverAppRootUri. A test should check that the opened document URL contains the request id, and that it resolves against the test server and returns the file's contents.